When a player taps to unlock an item that is sold through an in-app purchase, the tracker sends nothing, so we cannot see how often each paid unlock is tapped compared with how often it is bought. We want each such tap reported to the tracking API with the item and its purchase id, plus the usual player context.

The tracker already builds several kinds of report the same way: a static method fills a list of TrackingParameter, turns it into a query string with TrackingParameter.Build, formats a URL from ApiRoot and a path constant, and adds it to _trackingCmdList for sending later. The coin-item report is the nearest model. Nothing does this for a tap on an unlock, so I am adding a sibling method and a new path, "ClickUnlock", next to UserInfoPath, PayPath and CoinItemPath. I am not folding it into the pay report, because a tap is not a purchase, and keeping it on its own path keeps those counts separate.

The method takes the item and the IAP id, then adds account type, country, language and _version. The account type needs care. A player who has not signed in has a null Social.Profile, and a profile could also lack a provider, so I check both and send "guest" when either is missing. Otherwise I send the provider name. The call sites in the unlock UI still need wiring. A test should check that a guest tap queues a URL under ClickUnlock with AccountType=guest, and that after a login the URL carries the provider name.